The view code-behind files and view models pile up using directives that nothing references anymore, such as Model.Models, CustomControls, CustomPopups and Data.RepoServices here. They add noise, trigger IDE warnings and hide real dependencies. Remove the unused imports across the views and view models without changing behavior.

This file imports Inspection.Management.Model.Models, Views.CustomControls, Views.CustomPopups and Data.RepoServices, but none of the types it uses come from those namespaces. The page still uses things like Telerik's ListView, Plugin.InputKit controls, Services, Preferences and Prism.Ioc, so those directives stay. The stale ones are probably left over from earlier refactors. They cost nothing at runtime, but they make the real dependencies harder to read and they show up as warnings. I'm doing the same cleanup across the other views and view models rather than leaving this file as a one-off.

The risk is a directive that supports something non-obvious: an extension method, an attribute, or a type the XAML-generated partial class resolves. Static imports need the same care. So I'm only removing directives the IDE reports as unnecessary. The test is simply that the project compiles cleanly on every target platform and that pages still load.